Adding a plain product (one with no property combination) to the cart twice makes a second cart line instead of raising the count on the first. Opening a product with an unknown or empty part code crashes the product page. Both should behave sensibly so storefront shoppers aren't blocked.

When a signed-in user adds to the cart, the lookup for an existing item compares CodePartProperty with plain equality against the incoming codePartProperty. For plain products one side can be null and the other empty, depending on where the value came from. The client posts an empty string, but the stored item may hold null. So the match fails and a duplicate line is made. I'll compare both sides through ToStringEmpty, which is the same normalisation the product-detail code already applies to the stored side. That is simpler than cleaning every place that sets the value.

On the product page, model.KalaPart uses content.First with a predicate. A productPart that matches no combination throws. I'll switch to FirstOrDefault with a fallback to the first combination. If content is empty it still throws, which I accept. Tests should cover adding the same plain product twice and checking for one line with the summed count, and requesting a product with a missing part code.